The stretch between attract mode and the first ball has no test coverage. Four behaviours need pinning down. A ball found in a scoop or trap while the machine is idle should be kicked back to the trough, with 48V switched on for the kick and off again afterwards. That idle check should not run during the boot ball sweep or while a game is active. Pressing start should take the machine from attract to ball 1. Start should also be refused during the boot sweep or while balls are missing from the trough. Without these tests, regressions here only show up on the real cabinet.

The test class already boots the machine into attract through a harness. It runs the board's scans in real time and everything else in game ticks. It declares switch numbers for the trough, the shooter, the left front scoop, the diverter, a grinder switch, the flippers, start and back. The existing tests cover attract behaviour such as the "LAST GAME" display and the video rotation. None of them drives a ball into a saucer while idle or presses start to begin a game, so the handoff from attract to play is unchecked.

The first new case is a stray ball. I close the left front scoop and expect the log line "BALL IN: [left_front_scoop] returning to trough..." within two seconds of ticks. After that I expect a pulse on the scoop coil. The important part is the order of the power commands. "WARDEN enable_48V" must appear after the starting offset, and "WARDEN disable_48V" must not appear after the kick index until later. After about three more seconds of ticks, the disable must show up. I record the cabinet line count before closing the switch and check only from that offset, or from the kick index, so that boot-time power traffic cannot give a false pass.

The second case covers when the idle search is allowed to run. I call bootSearchStart, close the right trap switch, and expect no "BALL IN" log for five seconds. Then I set machinemode.gameActive directly and expect nothing for two more seconds. Once I clear it, the log must appear within two seconds. I set the flag by hand rather than starting a real game, because a real game would also serve a ball and muddy the check. This needs a right trap ball constant. I'm swapping the grinder one for it on the same line, since it probably isn't referenced anywhere else in the class, but I need to confirm that before dropping it.

For start from attract, I close the start button and check two things immediately. The "flash" sound must be playing on an sfx channel, checked with a small helper over audioHelper.soundManager. The current splash must be "playerAdd_1". After releasing the button, within 50 ticks, gameStarted must be true with one player on ball 1. attractmode.modestarted must be false, and a trough pulse must arrive in real time.

The last case has three parts. First, start pressed during the boot sweep must not start a game, and the sweep must finish within roughly six seconds of ticks. Second, with two trough switches opened, start must show "INSTALL 2 BALLS", restart the sweep, and still not start. Third, with one ball still missing, start must work only when allowGameStartWith1BallMissing is set. I close one of the two switches, turn the setting on, wait out the sweep, and press start. The timing bounds are generous because the sweep length is only known to fit inside the waits I use.

Together these tests pin down the ordering of 48V around idle kicks and the suppression of the idle search during the boot sweep and during a game. They also pin down the visible and audible response to start, the refusal to start on a short ball count, with the missing count shown, and the single exception when the setting allows one ball missing.